The music-cleanup code in DestroyMainMenuTheme.Awake is hard to read because every lookup and Destroy call is wrapped in explicit `(UnityEngine.Object)` casts. Strip this noise so the intent is clear and the behaviour stays exactly the same. Other scripts that carry the same pattern should get the same treatment.

When destroyBgm is set, Awake looks up "bgm" and "bgmMainMenu" with GameObject.Find and destroys each one it finds. Every result gets cast to UnityEngine.Object before the null comparison and again before Object.Destroy. None of those casts is needed. GameObject already derives from UnityEngine.Object, so the comparison still resolves to Unity's overloaded equality operator, which also treats destroyed objects as null. Destroy also accepts a GameObject directly.

I'm only removing the casts. I'm not restructuring the method. Caching each Find result in a local would save a second lookup, but it isn't part of this cleanup, so the double Find stays. The name-matching caveat in the comment also stays as it is. The same cast cleanup applies to EndCreditsRebornTheme, FadeScreenManager and StartSkrollin, so I'll do those at the same time. A check should confirm that both objects are still destroyed when present and that nothing throws when they are absent.